Recording from a finite source (a zip entry or a memory buffer) currently runs to the end inside the start call, so the recording is already over when the call returns. Callers never see it in progress, and progress, size and split-chunk events all arrive at once. These sources should record in the background like a live input: start returns while still recording, and percentages, growing sizes and chunks are reported as the recording advances. Separately, starting from a DJ Studio player with a resample native format the engine cannot handle should be refused with an error.

Right now a start from a zip entry completes synchronously. The test comment says so: the recording has ended when the start returns. The Start helper checks 0 as the third argument for the two zip starts and 1 for the ASIO and DJ Studio starts, which is probably the recorder's status right after the call. The events test also asserts UM_RECORDING_START and UM_RECORDING_STOP, with percentages 50 and 100, immediately after StartFromZipFile returns. This differs from live sources and hides progress. Chunk splitting of 40 ms can only be checked after the fact, and the size never grows while anyone is watching.

I want finite sources to feed the engine over time on the same path as a live recording. Then start returns with status 1, and RecordingPerc, RecordingSize64 and chunk events fire during the run. Every test that relied on synchronous completion has to wait instead: Host.PumpUntil for the two events, for RecordingStopped, or for a nonzero memory size before playing back. The zip-split size test reads the event it captured rather than raising one by hand. I'll also make sure a new session clears the previous sound in memory, because a background run makes stale data easier to observe.

While I'm in the DJ Studio start path, I'll validate m_nResampleNativeFormat. A value the engine does not support, 6 in the test, should return error code -2 instead of starting. The tests should pin down several things: status 1 right after a zip start, progress steps of 25/50/75/100 before "stopped True", a size that becomes positive while recording, chunks that appear before Stop, and the refusal for the bad format.